The shop's card builder still labels its two top price bands 유니크 and 신화, while the rest of the card system now calls those tiers 서사 and 전설. Items, vehicles and ship upgrades all take these labels, so the mismatch shows up across every shop category and probably keeps the code from building. The wanted outcome is that the top two bands use 서사 and 전설 in all three places. The price thresholds and the Pro-flashlight exception stay as they are.

Right now the item and vehicle loops in Shop each map a credit price to a Rarity with the same chain of comparisons, and the upgrade loop uses a shorter form of that chain. Below 30 is 일반, below 80 is 희귀, below 200 is 고급, below 400 is 유니크, and anything from 400 up is 신화. Upgrades begin at 고급. An upgrade with no positively priced terminal node falls back to 300, and the comment next to that says it lands in the 유니크 band. The Pro-flashlight override forces 고급 whatever the price, so it never touches the top tiers.

The need is only a naming change. The Rarity tiers are probably now 서사 and 전설 wherever Rarity is defined and displayed, and Shop is the odd one out. I will swap 유니크 for 서사 and 신화 for 전설 in all three ternary chains and in the fallback comment. Every bound stays as it is: 30, 80, 200 and 400, and the 300 fallback. Pulling the chain into one shared helper is tempting because it is duplicated. I'm leaving that alone so this change stays a pure rename, and the upgrade chain starts at 고급 anyway, so it is not identical to the other two.

I still need to search the project for any other use of Rarity.유니크 or Rarity.신화, such as UI colours, weighting or vote code. I also need to check whether rarity is saved or sent over the network by name, because old names in stored configs or state could fail to parse. A test should pin down the boundaries. A price of 199 gives 고급, 200 and 399 give 서사, and 400 gives 전설, for both items and vehicles. An upgrade with no priced node should come out as 서사. Pro-flashlight should stay 고급.